Across the scripts, the player layer is held in fields called PlayerLayerMask or PlayerMask, but these hold a layer index compared with GameObject.layer, not a bit mask. The misleading names invite misuse in bitwise mask checks. The fields should be named for what they hold, with behaviour unchanged.

In PlayerFloorTrigger, OnTriggerEnter compares other.gameObject.layer to the constant PlayerLayerMask, which is 9. That is a layer index, not a mask, and a doc comment exists only to warn that the name is wrong. Other scripts do the same thing: KillerSawAI, PickupHandler, CheckpointTrigger, CarPlayerTrigger and others use 9. AlienBulletCollison and AlienEnemyAI declare the field as LayerMask but assign it LayerMask.NameToLayer("Player"), which returns an index. AlienBulletCollison also has a real mask check, CollisonMask & (1 << layer), so it is easy to see how someone could mix the two up.

Keeping the names and the warning comments would leave a trap in place. Renaming every field to PlayerLayer makes each comparison obviously correct, so the comments can go. In the two alien scripts I'll change the field type to int so it matches what NameToLayer returns. Behaviour should not change: same value 9, same equality checks. I still need to find any remaining uses of the old names in files I haven't touched yet. A simple check would be that a collider on layer 9 still triggers the car and one on another layer does not.